Skills can put a revive effect on a character, but nothing happens when that character dies while it holds one: the character simply stays dead. When a character under such an effect dies, it should come back once. Its hp and sp should be restored to the shares of their maximums that the effect's data gives.

This component already wires skill effects through `character.targetObject.Handler<...>().Setup(start, update, end)`, as Dizzy does next to it. It also has a `Revive()` path. No handler listens for the revive effect, though, so death ignores it. I'll follow the same pattern. On start, I remember the effect in a field and subscribe a handler to `CharacterEvents.Event.OnDead`. On end, I unsubscribe, and I clear the field only if it still holds that same effect, so an older effect ending cannot wipe a newer one. When the handler runs, it takes the stored effect and nulls the field so the revive fires only once. It then calls `Revive(reviveCount, e.data.hp)` and sets `sp` to `e.data.sp` times the Mana attribute.

All of this relies on the effect surviving its receiver's death. That is probably true, but the clearing on death still needs a look. I also need to confirm that the `Revive` overload treats hp as a share of the maximum. If two revive effects overlap, the later one replaces the stored effect, but each start adds its own subscription. A test should pin down that one death revives with the given hp share and sp equal to share times Mana. It should also cover that a second death stays dead, and that an effect which ended before death gives no revive.